Several Awake methods and loops use names that hide or muddle what they hold. In CubePlane, a local called gameObject shadows the inherited MonoBehaviour property, and the loop in the plane-detection code re-casts ctx to a second variable called obj. Similar vague or shadowing names show up across scripts. The wanted outcome is clearer local names, with behaviour exactly as it is now.

In CubePlane.Awake the tagged object from GameObject.FindWithTag("PlanetCore") goes into a local named gameObject. That name hides the component's own gameObject property. It works, but a reader can easily take it for the component's own object. In the face-detection loop, each ctx is already typed PlaneContext by the foreach. The line `var obj = ctx as PlaneContext` is a redundant cast that only adds a second name for the same object. I'll name the local planetCoreObject and drop obj, using ctx directly. The comparisons against anotherPlaneThreshold and planeDetectAngleThreshold, the PlaneState arguments and the breaks must stay identical. Dropping the `as` changes nothing, because ctx can't be of another type here.

The same tidy-up belongs in the other scripts. ForceEvoluterFacade, PlanetRotation, TimeManager, TimeFacade, ScoreFacade, QuotaManager and the DisplayQuotas/MissionBoard getters get names that describe the tag they look up. In PlanetRotation the local also shadows the planetCore field. VegetableSeeder's rightPlane/topPlane become plane. Redundant `as GameObject` casts on FindWithTag go away. This is a pure rename, so no new test is needed. Existing scene behaviour, such as face detection and seeding, should simply still work, and the build must compile.